When the enemy AI chooses a skill move (SKILL1 through SKILL8), the chosen skill index is written straight onto the raw m_Input field instead of through the character's Input accessor. Enemy skill selection should go through the same input path as the rest of the character code, so any handling that path does is not skipped for AI-driven skill use.

In BattleEnemy's move handling, a switch over BattleDefine.ENEMY_MOVE turns the AI's decision into simulated button input. The attack case sets m_Input.IsAttackButtonPress, and each skill case sets m_Input.SkillButtonPressIndex to an index from 0 to 7. Writing to the field directly probably bypasses whatever the Input member on the character does, such as preparing or redirecting the input object, so the skill index may not land where the skill code reads it. I will change the eight skill cases to assign Input.SkillButtonPressIndex and leave the index mapping exactly as it is. I am leaving the attack case on m_Input.IsAttackButtonPress because the task only covers skill selection. Whether attack should also move to the accessor still needs a look.

One risk is the name itself. Inside a MonoBehaviour subclass, Input must resolve to a member of the character, not to UnityEngine.Input. I need to confirm that member exists and exposes a settable SkillButtonPressIndex, or the code will not compile. A test should run each ENEMY_MOVE skill value and check that the skill system sees the same index 0–7 through Input, and that the attack move still sets the attack press.